Several Query operations give wrong results. Count ignores a condition passed to Where, so it counts every row. GetDataSet drops the values bound by a Where, so a filtered data set fails or comes back wrong. An insert that copies rows from a select leaves out its target column list, so the copy only works when the select happens to match every table column in order. After a query runs, its condition, distinct flag, grouping and insert-select survive into the next use of the same object. All of these should behave like the ordinary select path.

Count builds its own SELECT COUNT(*) text. It checks the filter parser first and the where object second. It never looks at the condition field (the name conditon is spelled oddly, and it is unclear why). So Where(q.NewCondition("age") > 35).Count() returns the full table count. GetDataSet passes GenerateSelectSql() straight to stmt.GetDataSet. Its own comment admits that the query's parameter dictionary never reaches stmt.Parameters, so Where(Ex.GreatThan(...)) leaves its parameters unbound. Clear resets values, insertColumns and setts. It leaves conditon, distinct, groupBy and select alone, so they carry into the next query. The insert-select branch appends the select SQL without writing the column list that Columns() supplied.

For Count I want to reuse ParseWhere(ref sql, "WHERE") rather than add a third branch by hand. ParseWhere is probably the same routine the select path uses to pick filter, where or condition and to convert tokens, so Count filters exactly as the select does. Joins and grouping still stay out of the count, and I will update the comment to say so. For GetDataSet I call PrepareSelectSql() and then the parameterless stmt.GetDataSet(). I expect PrepareSelectSql to set the command text and bind parameters the way the other readers do, but I should check that it does. In the insert-select branch I write " (cols)" only when insertColumns is set, so an insert without Columns() keeps the form it has now.

Related fixes elsewhere go in at the same time: CASE quoting by value type, SET parameters named by position, and ActiveRecord accepting loaded values. Tests should show that Count applies a condition, that GetDataSet honours a bound Where, and that insert-select writes its columns. One more test should reuse a query after a distinct, grouped, conditioned select and after an insert-select, and check that neither leaks state.